The parsed form of a notification identifier uses names that hide its meaning. The class is called CredentialRecord, and its fields Label and Payload actually hold the APNs device token and the Firebase registration token. In the server's send path, the record kept for each queued notification stores the identifier string in a field named Content, and the success and error callbacks read it back from there. Anyone reading or maintaining the sending code has to guess what these values are. The names should say what the values are, and behaviour should stay exactly as it is now.

Right now SendNotification builds a NotificationRecord whose Content field holds zenmerexNotificationIdentifier. FireSendNotificationError and FireSendNotificationSuccess then pass communication.Content to the callbacks as the identifier. The sending task and GetPlatformName call CredentialRecord.Parse on the hex string and branch on Kind. Inside that class, TAG_LABEL yields Label, which is stripped of quotes and upper-cased. TAG_PAYLOAD yields Payload. Validate requires kind 1 to have Payload and no Label, and kind 2 to have Label and no Payload. The Firebase sender reads Payload as its registration token, and the APNs sender reads Label as its device token, checking that it is 64 hex characters. The behaviour is fine; only the names are misleading.

I am treating this as a pure rename with no behaviour change. CredentialRecord becomes NotificationIdentifier. Label becomes DeviceToken, and Payload becomes RegistrationToken, with the tag constants renamed to match. Tag values 0, 1 and 2 stay as they are, and VERSION stays 1. The validation rules, the upper-casing and the error codes stay too, so identifiers that are already encoded keep parsing the same way. In this file, Content on NotificationRecord becomes Identifier. That type is declared elsewhere, and its definition and every other use of Content still need checking. I could have left NotificationRecord alone and renamed only the parser, but a field called Content holding an identifier is the same kind of confusion. Both PrepareSend methods and ValidateRecipient also move to the new type and property names.

Since the wire format does not change, the existing tests should pass once the names are updated. A test should check that a kind-1 identifier parses to a RegistrationToken and a kind-2 identifier to an upper-cased DeviceToken. It should also check that mixed fields still fail with -5403, and that the success and error callbacks receive the original identifier string.